On the voucher reference grid form, editing cells repeatedly causes each keystroke to be checked several times. Saving the selected references can also fail partway. When that happens, the caller receives a half-filled or emptied list and carries on as if the save worked. The save should either hand back a complete selection or be treated as cancelled, with the caller's existing list left unchanged.

In the editing-control-showing handler, each call attaches AmiGridView.CheckKeyDigitForRCPT to e.Control.KeyPress again. The grid reuses its editing control, so the subscriptions pile up and the same key is validated once for each edit so far. Detaching the handler just before attaching it keeps exactly one subscription. This is harmless the first time, when nothing is attached yet. The other option, tracking whether the handler was already hooked, needs extra state, and I don't think it is worth it here.

In the save method, TempLstreferenceM.Clear() empties the list in place. That list is probably the same object the caller holds, so an exception in the loop over rows (starting at row 3, ending before the last row) leaves the caller with nothing, or with only part of the rows. Assigning a fresh List<referenceM> instead keeps the caller's reference intact until the build finishes. Ticked rows still get collected, and unticked ones still drop out. I'll check how the caller reads TempLstreferenceM back, since it now gets a new instance and not a mutated one. In the catch block, setting CancelFlag = true lets the caller treat a failure like a cancel instead of trusting a partial list. Tests should check that editing several cells triggers one validation per key, and that a failure mid-loop leaves the prior list untouched with CancelFlag set.